The project no longer builds against the current GUI and helper libraries. PanelTouch and Help are no longer plain namespaces, and the old alignment enums are gone. Label alignment calls and the imports in this file need updating so the file compiles again and the title label stays left-aligned.

This file imports PanelTouch and Help as namespaces. It sets the title label's alignment with a cast of GUI.Alignment.HorizontalAlignment.Left to int. In the reworked libraries, PanelTouch and Help are members inside the Rennoro namespace, probably static classes, so a plain using does not resolve. I switch to using static Rennoro.PanelTouch and using static Rennoro.Help. That way the existing unqualified calls keep working and I don't have to prefix each one. The cast to an alignment enum also fails now. Other files are moving to the GraphicLib.TEXT_ALIGN_* constants, so labTitle.setHorizAlign takes GraphicLib.TEXT_ALIGN_LEFT. That keeps the same left alignment and stays in line with the rest of the code.

The same migration touches other files. Alignment enums and HORIZ_TEXTALIGN constants become GraphicLib constants, getID() results get cast to int for the validID lists, and GUIPanel.init gets an extra trailing argument. I should still check that no other call in this file uses a removed member. I also need to confirm that the static imports don't bring in names that clash with local ones. A quick check should confirm that the build passes and that the title renders left-aligned as before.